The global statistics endpoints return nothing useful. The service methods throw "not implemented", and the result types for active, executed and dead deals and for tenants carry no data. Dashboards need real deal counts and contract/tenant figures so users can see the state of the portfolio.

Right now the classes in the GlobalStatsAgg namespace are empty shells. TenantsGlobalStatsDTO, ActiveDealsGlobalStatsDTO, ExecutedDealsGlobalStatsDTO, DeadDealsGlobalStatsDTO and ActiveTenantsGlobalStatsDTO have no properties, and StatisticsService throws NotImplementedException for every call. To implement the service I need these types to hold values. The three deal results are really the same thing, a count filtered by stage or dead flag. So I give ActiveDealsGlobalStatsDTO a Count and have the executed and dead variants inherit it. A single generic helper constrained to ActiveDealsGlobalStatsDTO with new() can then build any of them from _deals.CountAsync.

The tenant results describe contracts, so they should reuse ContractStatsDTO rather than copy its fields. That matches how RolloverDTO and IndustryStatsItemDTO are built. ActiveTenantsGlobalStatsDTO then fits the repository's GetStatsAsync<T>, of which the service takes the First() row. Tests should check that each deal method sets IsDead and Stages correctly, for example only Executed for executed deals, and returns the repository count.